The TransferUtility UI and related source files have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and obscures the real dependencies on shared library and proxy assemblies. Remove the unused imports and keep the build behaviour unchanged.

This file imports several namespaces it probably no longer uses: Connectivity.Library.Common.Util and Exceptions, the ContentCenter Download, Objects.Download and Jobs namespaces, IConnectivity.Webservices, CCServerProxies.Base and CCServerProxies.Object. Sibling files in TransferUtility.UI have the same kind of leftovers, such as ProxyContent.Load, CCServerProxies.Object and Connectivity.VaultManagement.ContentService. I keep the imports the code still relies on, namely Resources, ContentCenter.Objects, the CCServerProxies, CCServerProxies.Security and Information proxies, and the ProxyContent namespaces.

The risk is an extension method or a type that resolves only through one of these namespaces. So the real check is that the project still compiles with no new errors and that overload resolution does not quietly change. In one file I replace the wildcard import of Connectivity.Content.SchemaObjects with a `FamilyIndex` alias. That keeps the one type the file uses and stops other names from that namespace colliding. No behavioural test applies here; a clean build is what pins it down.